The character service client breaks in several ways. A character or skill name with a slash, question mark, hash or space goes into the request path as typed, so the request reaches the wrong route or carries a stray query. The base address built from `_currentUrl` comes out wrong for some URLs: a root path of "/" or a query string in the value mangles it. The add, edit and delete calls swallow every exception, so the UI cannot tell that a save failed. Names should arrive intact, the base address should be just the site origin, and failures should reach the caller.

Today the by-name lookups and searches (`GetSingleCharacterByName`, `GetCharacterSkillPageByName`, `GetSearchCharacterSkill`, `GetSearchCharacter`) join the raw name onto a fixed route prefix. A name like "A/B" adds a path segment, "what?" starts a query, and "#" cuts off the rest as a fragment. The existing comment on the first method already admits this. Each name needs to become exactly one path segment. `Uri.EscapeDataString` does that: it percent-encodes reserved characters, including '/'. I prefer it to `EscapeUriString` or to hand-made replacements because it is built for single data components.

Every authenticated method builds its base address as `uri.OriginalString.Replace(uri.LocalPath, string.Empty)`. That is fragile. `Replace` removes every occurrence, so when `LocalPath` is "/" every slash in the string goes, including the two after the scheme. Any query or fragment in `OriginalString` survives. `LocalPath` is unescaped while `OriginalString` may not be, so an encoded path may not match at all, and the path text could also match part of the host. The intent is plainly "scheme, host and port only", and `GetLeftPart(UriPartial.Authority)` says that directly. It drops any path just as the old code tried to. Both forms throw when `_currentUrl` is unset, because `new Uri` gets null, so that behaviour stays.

The write methods (the add, edit and delete calls for characters and skills) wrap everything in a try/catch that stores `ex.Message` in a local and returns normally. A missing environment variable or a network fault therefore looks like success. I add a bare `throw;` in each catch so the original exception and its stack trace reach the caller. Deleting the try/catch would do the same thing, but keeping it leaves a place to add logging later. The response status code is still not checked, so the doc comments have to describe that accurately. I update the summaries that say failures are "not rethrown". The comment on `ReplaceCharacterSkillSingleWord`, which contrasts its lack of try/catch with the methods above, now has to say they behave alike.

Some edge cases need care. A null name used to concatenate as an empty string. Now `EscapeDataString` throws `ArgumentNullException`, which probably surfaces a caller bug rather than hiding it. An empty name still requests the bare prefix with a trailing slash. `EscapeDataString` leaves "." and ".." alone, so those names can still be normalised away as dot segments. Whether the server routes a "%2F" inside a segment back to the right action, and decodes it into the route value, still needs checking on the API side.

Other services in the same namespace use the same base-address idiom and the same raw name concatenation. The box, guide and blog clients need the same treatment so the behaviour stays consistent. Components that call these write methods may not expect exceptions, so I have to review them and make sure they catch errors and show a message rather than crashing the page.

Tests should pin down a few things. Names with '/', '?', '#' and spaces must produce a single encoded segment under the expected prefix. A `_currentUrl` with a "/" path, a deeper path, a port and a query must yield only the scheme, host and port as the base address. A handler that throws must make the add, edit and delete methods throw too, rather than return quietly.